Long notes and comments get cut short in the printed PDF reports. When a note or an intervention register comment wraps over several lines, the space set aside for it is too small, so the last lines are cut off or run into the next entry. This happens in both the notes report and the intervention register report. A teacher printing a record needs every word of every note. The wanted outcome is that text of any length prints in full, however wide the column is.

Right now GetTextHeight measures the whole text as a single line with MeasureString. If that width is more than rectWidth, it adds ceil(totalWidth/290) − 1 extra lines of the single-line height. The divisor is fixed at 290 points and has nothing to do with the column actually passed in. It also ignores that XTextFormatter breaks between words, which can leave a line well short of full, and it ignores line breaks inside the text. So long paragraphs usually come out with too few lines. On top of that, the caller casts the height to int, which can drop almost a point per paragraph.

Fixing the divisor alone would not help, because word wrapping can need more lines than the raw width divided by the column width. So I will lay the words out the way the formatter does. Normalise "\r\n" to "\n". Trim trailing breaks, since they draw nothing, and return 0 for empty text. Split on each remaining break, and within each paragraph add measured word widths plus a space width. I get the space width as the width of "x x" minus the width of "xx". When a word does not fit and the line already has something on it, start a new line. A single word wider than the column stays on its own line and is not counted twice. Empty paragraphs still count as one line. The total is lines times XtextFont.GetHeight(), rounded up, so the int cast at the call sites no longer loses space. The truncation comment there becomes untrue and goes.

The tests should print a long multi-sentence text through both Report.DrawReport and the register report, then check that pdftotext finds it complete. The register helper probably needs a comment parameter for that.